Several slot and barcode problems need fixing. Stopping a camera while its clip marker is back at W leaves the clip half-open. A start that never launches a worker, or a slot without saved settings, is still marked running. A slot can start without a courier chosen. Barcodes such as "-123" or "1.5" pass the numeric check. A failed FTP probe still logs success. Each analysed frame leaks a bitmap. Slots should only be marked running when they actually run, open clips should always close on stop, and the log should be truthful.

Today the "start all" loop calls CamSetLaod for each slot with a camera name. It then sets isRun[i] = true itself before calling SetStart. That flag is set whatever SetStart does. SetStart can fall through to its reset path, and it can reach the thread start and still not start a worker, for example when the saved size has no '*'. CamSetLaod can also clear a slot whose camera has no saved settings, leaving CAMNM[i] empty, and the loop still forces it on. So I move the isRun assignment into SetStart, right before ReT.Start. The flag then means "a worker was actually launched". That is better than patching the loop, because the per-slot start button goes through SetStart too and should follow the same rule. In the loop I skip a slot whose CAMNM is empty after loading, so it stays idle.

SetStart needs a courier check. If chk is set, the button reads "시작" and cboCourier[idx].SelectedIndex is below 1, I show "택배사를 선택해 주세요." and drop the combo down instead of starting. Index 0 is the blank entry and -1 is no selection, so "< 1" covers both. This sits as its own branch ahead of the existing start branch. A refused start then leaves the button text alone, and no worker means isRun stays false.

The barcode validity check uses double.TryParse. That accepts signs, decimal points, thousands separators, exponents and surrounding whitespace, none of which belong in an invoice number. I switch to long.TryParse with NumberStyles.None, which takes plain digits only. One edge case: a long has a fixed range. A digit string too long for it would now be rejected even though it is all digits. I still need to check that no Mode in the switch expects codes that long. Separately, the Bitmap made from the frame is never disposed after AnalyzeIPicture. I dispose it once analysis is done, because the only use of bmpImage here is that call.

The FTP probe tries the last good server and then each server in list order. It logs "FTP 서버 접속이 완료되었습니다." even when every server failed. I keep the result in a local, set it in the fallback loop, and log "FTP 서버 접속 실패. 재시도합니다" on failure. The upload timer is still enabled either way, since each upload run tries the servers again. I note that in the comment rather than blocking startup on a single probe.

The worker side changes with this. Its stop paths only close a clip when NowRec is "R". A clip whose marker has come back to "W" keeps its P_ file and Connect state, so those paths should treat "W" the same. M_Mode should only be cleared by the slot that owns it. The zero-size camera exit should also dispose the capture before setting isRun false.

Tests should pin these down. Start two slots, wait until the marker is back, stop one with its own button and then stop all, and expect no P_ files to be left. Both clip INIs should read REC E and Connect N. Another test should confirm that a saved size without '*' leaves isRun[0] false after Start. It should also check that a blank courier on the slot's own start button shows the prompt, leaves isRun false and keeps the button text "시작". A message-box helper is needed so those prompts can be captured and closed during the test.